When the light sensor leaves power-save mode, the input manager always fades brightness back up, even when no user brightness was saved on the way into power save. The fade should run only when there is a saved brightness to return to.

OnLightSensorCallback handles both directions. With flag true, the doc comment says it turns input off, cancels repeats, saves the user's brightness and then dims everything. With flag false it calls RegularPattern and unconditionally starts FadeBrightness(flag) to ramp back up. The ramp-up target is probably _userBrightness. If the "off" callback arrives without a preceding "on", for example at startup or after a duplicate sensor event, nothing was saved, and the fade has no meaningful value to fade toward.

I'll keep RegularPattern unconditional, so input is restored either way, and wrap only the StartCoroutine call in a check that _userBrightness is not null. I prefer this over making FadeBrightness itself tolerate a null target. I'll also update the summary to say the ramp happens only when a brightness was saved. It still needs a look whether _userBrightness is cleared after a restore, because otherwise a stale value could trigger a fade later. A test should cover two cases: a "false" callback with no prior "true" starts no fade, and a true-then-false sequence still fades back up.